The file-copy and date-stamp helpers in this class use local names that say nothing about their contents. There is a generic `environmentVariable` for the Windows folder, `zero` and `flag` around the WOW64 redirection calls, and `year`, `str2` through `str7` for the date parts. The stamps are also built with `string.Concat` over object arrays, which hides their format. Reading or reviewing these methods means working out what each name holds. I want them readable, with names that say what each value is, and with no change to the files copied, the redirection handling or the exact text of any stamp.

Right now each copy helper reads `%windir%` into a local called `environmentVariable` and builds every target path from it, under SysWOW64, System32 and their `drivers` subfolders. The redirection helpers start from `new IntPtr()` in a local called `zero` and pass it by reference to `Wow64DisableWow64FsRedirection`. That call stores the previous state there, and the `finally` blocks hand the same variable back to the revert call. Two of the helpers also keep the boolean result in `flag` and only revert when it is true. The three date methods keep the year in `year` and the padded month, day, hour, minute, second and millisecond strings in `str2`…`str7`. They then join the date parts with `string.Concat(new object[] { ... })`.

None of this is wrong behaviourally. The cost is in reading. `zero` suggests a constant, not an output slot the OS writes into. The comments even have to say "the previous state is saved in zero". `str3`/`str2` in the concat make it easy to miss that day comes before month. So the work is naming, and I keep to Portuguese names to match the surrounding code (`arquivo`, `caminho`, `Procura…`). The Windows folder becomes `windir`. The saved redirection state becomes `estadoRedirecionamento` and the disable result becomes `desativou`. The date parts become `ano`, `mes`, `dia`, `hora`, `minuto`, `segundo`, `milissegundo`. The comments that name these variables have to follow the new names, or they will point at things that no longer exist.

I initialise the state with `IntPtr.Zero` rather than `new IntPtr()`. Both are the zero pointer, but the named field states the intent. For the stamps I drop the object-array `string.Concat` and use plain `+` concatenation. With a string on the left, the int `ano` is converted through its `ToString`, just as `Concat(object[])` does. So "[dd.MM.yyyy]" and "[HH.mm.ss.fff]" come out character-for-character the same. I considered swapping the manual padding for `now.ToString("dd.MM.yyyy")` and similar, since the code almost asks for it. But that is a change of mechanism, not of naming. It would also need care about culture and about `RetornaDataHoraLongExtenso`, whose milliseconds are left unpadded per its comment. So I keep the substring padding as it is.

Edge cases are about not altering output. Month "0"+"12" still trims to "12", and milliseconds "00"+"123" still trims to "123". The unpadded milliseconds in `RetornaDataHoraLongExtenso` still give ".5]" for 5 ms. In `CopiaArquivoSystem32Drivers` and the temp-copy helper, the `finally` blocks keep their existing order: `Wow64EnableWow64FsRedirection`, then the guarded revert. The System32 helper keeps its unconditional revert. I am only renaming there. Whether that sequence is right is a separate question and I don't touch it in this change.

Nothing outside these methods should need updating. All the renamed identifiers are locals, and the public method names and signatures stay put. The P/Invoke declarations keep the same `ref IntPtr` / `IntPtr` shapes. I'll still search the project for any stale comment text mentioning `zero` or `environmentVariable`.

A test should fix the stamp formats. It should check that `RetornaDiaMesAno` matches two digits, a dot, two digits, a dot and a four-digit year in brackets, and that the date part agrees with `DateTime.Now` read around the call. It should check that the first method's time part has exactly three millisecond digits, while `RetornaDataHoraLongExtenso` allows one to three. The copy helpers touch the real Windows folders and are harder to test directly. For those, I'd rely on review and the unchanged path strings rather than a unit test.